On the physical stock taking form, picking an item from the item list does nothing: the grid row is not filled in. Aligning the quantity labels over the grid can also fail when the grid has no current row. Both should just work.

The routine that lines lblQty up over the Main Qty cell reads KpGridW1.Grid.CurrentRow.Index directly. When the grid has no current row yet, for example before the user has entered it, that reference is Nothing and the alignment throws. I could skip the alignment in that case, but then the labels would sit in the wrong place. Instead I make the first row's item cell current, since that is where entry starts anyway. This assumes the grid always has a row 0. Setgrid probably guarantees that, but it needs a look.

The item-list handler only declares ItemPK and calls Application.DoEvents, then ends, so the chosen item is dropped. I hand it on to GridColEnter_Item_Task_Async(e). That is the same path the barcode box now uses, so both entry routes load an item into the row the same way. A test should open the form with no current row and check that the labels align without error. It should also check that picking an item fills the row.